The summary comment on the tusuarioslimpia partial class (the system's users, XI000063) says the methods are ones "that no file of the part holds" and compares them to the part's btn_enter/Insert. That wording confuses readers. The comment should plainly say what the class covers.

The XML doc summary on tusuarioslimpia currently opens by calling its methods the ones "that no file of the part holds". It then says they come "in the shape of the part's own btn_enter/Insert and of the complete forms". Someone reading this file wants to know what it does: the start, the mode rules, the load of a user, update and delete with their rules, and drawing the form with its toolbar. The comparison to other files adds nothing, and it may stop being true as the other partial files change. I am rewriting the summary to state only the contents.

The sentence about fields stays as it is. It still says that the fields only tusuarioslimpia.InitializeAndRepeatedFields.cs declared are declared here, because that file's declarations stay out of the build. That fact still matters to maintainers. This is a comment-only edit, so there is nothing to test beyond checking that the project still builds. The companion files changing alongside probably have similar summaries that deserve the same wording check.